The product page test claims the page shows the "latest" reviews and checks that the newest remark comes first. The remark listing for a product now promises only at most 20 remarks of RemarkType 1, in no set order. The test should check only what the page still promises, so that its result does not depend on the order the database returns rows in.

The test makes 22 remarks for a product with NewRemarks and keeps the list it returns. It then checks that RemarkCount is 22, that Remarks holds 20 items, and that the first item's RemarkId equals the highest RemarkId it made. That last check only held because DefaultListRemarks sorted by RemarkId descending before Take(20). That query now filters by ProductId and RemarkType and takes 20 with no ordering, and its summary says "in no explicit order". So which 20 rows come back, and in what order, is up to the database. A check on the first element would pass or fail depending on how the database orders rows, which helps no one.

I'll drop that assertion. Since the returned list is then unused, I'll call NewRemarks only for its side effect. I'll also rename the test so it no longer says "Latest", because the name should not promise something the code doesn't do. I'm keeping the checks that still carry weight. The count of 22 against a page of 20 still pins the Take(20) limit and the separate total. The image, property content and ProductList cookie checks stay as they are. The product view, and any other caller of DefaultListRemarks, still needs a look for anything that expects newest-first order.